The carry-forward screen test still clicks the "Công nợ tiền" and "Công nợ sản phẩm" buttons and expects the frmCongNo_SoThuTien_KetChuyen and fmCongNo_QLSanPham_KetChuyen windows to open. Those shortcuts are no longer meant to be part of what this screen is checked for. The test should cover only the carry-forward itself: the confirmation message and the resulting debt and repayment rows. That way it does not fail over behaviour that is being dropped.

Today the test seeds a customer with an opening debt of 500 and a later 100, plus a 200 repayment, all around a cutoff derived from the latest NgayChot. It opens menuKetChuyen, sets txtsongay, and then clicks three buttons in one Chay block: "Kết chuyển", "Công nợ tiền" and "Công nợ sản phẩm". It then asserts that everything recorded in Hop after the first entry equals the message "Đã kết chuyển." followed by the two window names. The last two clicks and entries test navigation to the debt screens, not the carry-forward. Alongside this, the menuKhoa re-login check and the Pow permission test are being dropped elsewhere, so this looks like a wider trim of tests tied to features that are going away. The button wiring probably still needs a look to confirm that.

I will keep the setup and the single "Kết chuyển" click, and narrow the Hop expectation to just "Đã kết chuyển.". The data assertions stay as they are: one KC row at cat - 1 for 300, the SI row at cat for 100, and no Tbl_ChiTietTraNo rows left for the customer. Because Assert.Equal compares the whole Skip(1) sequence, the test will also fail if the carry-forward unexpectedly opens an extra window or message. That keeps the check strict rather than just testing that a message is present.